Guild code is hard to read: magic numbers and vague names hide what values mean. In `CrownHolder`, the running maximum is called `deeds`, which says nothing about what it holds. It should read as the best total so far, with no change in who gets the crown.

`CrownHolder` walks the guilds and keeps two locals: `holder`, the id of the current leader, and `deeds`, the highest `TotalContributed` seen so far. The name `deeds` is unclear. It does not tell a reader that the comparison runs against a running maximum. That matters here because the condition is subtle. A guild takes the crown only with a strictly larger total, or an equal total when `holder != 0` and its `Id` is lower. So zero-contribution guilds never win, and ties on a positive total go to the lower id whatever the enumeration order. Renaming the local to `bestTotal` makes that logic easy to follow. The same cleanup replaces literal day lengths and caps elsewhere with named constants.

This is only a rename, so the condition and the return stay exactly as they are. Tests should still confirm three things: all zero totals return 0, a positive tie picks the lower id in either order, and a strictly larger total wins.